If an objective is ticked off with nothing set to follow it, and a new objective is requested while that tick is still on screen, the new objective never appears. It should show once the tick has gone, so players are not left without their current goal.

In the display coroutine of InGameUIManager, the queued nextObjectiveRoutine is started only inside the block that waits objectiveTransitionTime, hides objectiveObject and clears objectiveDisplayed. A routine that only ticks the previous objective, such as accomplishing "MoveForward" with an empty next key, probably never enters that block. So a request that arrives meanwhile gets parked in nextObjectiveRoutine and is dropped for good. I will move the hand-off out of that block so it runs at the end of every routine. It still has to come after objectiveDisplayed is cleared, so the pending routine's own checks see an empty slot.

While I am here, the tick branches set objectiveLabel.color to currentObjectiveColor. They should use accomplishedObjectiveColor.

The test loads level 3 and ticks "MoveForward" alone. A little later it asks for "FindAmmo", then steps 150 frames so the tick, which leaves 2.3 s after it came, has time to clear. It then asserts that objectiveObject is active again and that objectiveLabel reads "Find ammo".